Parameters in DataReaderBinding and its related binding, keyword-renderer and collection classes have opaque single-letter names such as `e` and `i`, even when they hold a metadata cache or an identifier path. This makes the code hard to read and review. The parameters should get descriptive names, and behaviour must not change.

In DataReaderBinding, the constructor takes a MetadataCache named `e` and passes it to the base. ReadCurrent takes an IdentifierPath that is also called `e`. It appends the normalized text of the reader's current column to that path with AddNamedFirst, and Convert.ToString turns DBNull into empty text. Nothing in these names tells a reader what the object is. I'll rename them `cache` and `path`. These are positional parameters, so callers passing them by position are unaffected. One thing still needs a look: whether anything binds to these names by argument name.

I'm making the same rename in the base DataTableBinding at the same time, so the override and its base method read alike. I'm leaving the logic exactly as it is, including the fact that this override skips base.ReadCurrent. This is purely a rename, so no new test is needed. The existing behaviour for ReadCurrent, including null cells coming out as empty text, should still pass unchanged.